The encoder-settings persistence test fails on a fresh Linux account because the local application data folder does not exist yet, so saving user.config has nowhere to go. The test should pass on a new machine or CI user without manual setup.

The test SavedEncoderSettingsAreReadBackAndUnsavedChangesDropped creates an EncoderSettings, saves it, reads it back through a new instance, and checks that Reload drops an unsaved change. The settings provider writes user.config under the local application data folder. On a brand-new Linux account that folder (typically under the home directory) may not exist, and saving then fails. This is an environment problem, not a settings bug.

The simplest fix is to make sure the folder exists before constructing the settings. I ask Environment.GetFolderPath for LocalApplicationData with SpecialFolderOption.Create. Because that option may not create the folder on every platform, I also pass the result to Directory.CreateDirectory, which does nothing when the folder already exists. That keeps the change inside the test, which needs System and System.IO imports, and it avoids changing how the settings class resolves its path. The assertions stay as they are. A short comment explains why the folder is created, so nobody later removes the line as redundant.